The options for opening entries, and the operation-mode values, have several overlapping names. Callers pass ReadOnly, AsRequest, Any, Regular or Current when they mean "use the cached entry". They pass OpenTarget, Follow, Auto, ResolveShortcut or Target when they mean "resolve a shortcut to its target". The mode checks say DotNetClient or WAMGO, which do not describe the deployment. Readers cannot tell whether two calls behave the same. We want one name per meaning, saying plainly whether the cache is used and whether shortcuts are followed, and mode names that match the deployment. Behaviour must not change.

In this handler file, three places fetch an entry with `repo.OpenEntries.GetEntry(..., OpenOption.ReadOnly, ShortcutOption.OpenTarget)`. One resolves the entry before the rights and filter checks. One fetches each entry of a batch outside the per-entry try. One rewrites `entryId` to the target's `Id` before the business-process lookup. The repoId branch checks `OperationMode.Mode == Mode.DotNetClient` together with the IntegratedServer storage mode. Other handlers express the same intent with different words: AsRequest, Any, Regular, Current, Follow, Auto, ResolveShortcut, Target. The confusion is in the names, not in the logic.

I am moving every caller to one vocabulary. For caching it is `OpenOption.UseCached`, and `OpenOption.DiscardCached` where a fresh read was asked for with ForceRefresh. For shortcuts it is `ShortcutOption.FollowShortcut`, and `ShortcutOption.ReturnShortcut` where the shortcut itself is wanted, as in the parent listing. The modes become `Mode.OnPremises` and `Mode.Cloud`. Keeping the old names as obsolete aliases would leave two spellings in the code, which is the very thing causing the confusion, so every call site changes in one pass. The enum definitions and any unlisted handlers still need a look, so nothing is left on an old name.

The main risk is assuming the old names were truly the same. ReadOnly may have implied something beyond "use the cache", so I need to confirm it behaved like AsRequest before I map it to UseCached. The comments here stay accurate: shortcuts still resolve to their target, and a missing entry in the batch still aborts the whole batch. The "NET Client + IWS" comment still describes the branch. Tests should check three things. A shortcut id still passes the rights and filter checks against its target. The business-process path still uses the target's id. The repoId branch is still taken for on-premises integrated-server storage and skipped otherwise.